Two problems in the C# IOServer wrapper. First, every instance shares one static handle delegate, so an instance ends up using the handle of whichever instance was constructed last. Second, double tag values become strings using the current culture. Under a comma-decimal locale they come out wrong. Each instance should keep its own handle source, and doubles should always use '.' as the decimal separator.

Right now `GetHandleDelegate` is a static field. The constructor assigns it, so building a second instance silently points the first one at the second one's handle source, and its comment even admits this. Making it an instance field fixes the problem at the root. The other way would be a handle lookup keyed per instance, but the delegate already belongs to the object that receives it, so that adds nothing. `DictionarySubscribe` is also static. I'll leave it for now and probably give it a look later. The sync read/write class has the same static-delegate problem with `SyncReadDelegate`, so it changes too.

In the write path, a tagType 1 double goes through plain `ToString()`. The code after it checks the string for a '.' and forces "x.0" onto whole numbers. Under a locale like de-DE, 1.5 becomes "1,5", so that check breaks and the native side receives the wrong text. Using `CultureInfo.InvariantCulture` keeps the separator as '.', so the ".0" fix-up still works. Tests should cover two separate instances with different handles, and writing 1.5 and 2 under a comma-decimal culture.